The generated event providers for BuilderEvents and ApplicationEvents only unadvise their sinks when someone calls Dispose. A provider that is subscribed to and then dropped without Dispose gets collected, but its sinks stay advised on the server's connection point. The server then keeps calling into handlers nobody owns, and the connection is never released. A provider collected without Dispose should clean up after itself the same way Dispose does. It must not try to do this during process shutdown, because by then the runtime has already released its COM wrappers.

Each provider has a private `void Finalize()` that takes the monitor on itself, unadvises every sink still listed and releases the connection point. Dispose calls it and then calls GC.SuppressFinalize. The doc comments talk about it as the finalization step. In C#, though, a method merely named Finalize is an ordinary method, not a finalizer. The runtime only runs a destructor written with the `~Type()` syntax. So nothing ever runs this cleanup for a provider that was not disposed, and the SuppressFinalize in Dispose currently suppresses nothing meaningful.

C# does not allow overriding Finalize directly, so the real fix is a destructor on both BuilderEvents_EventProvider and ApplicationEvents_EventProvider that calls the cleanup. I'll rename the method to Cleanup. Keeping a non-finalizer called Finalize next to an actual destructor invites the compiler warning and keeps misleading readers. Dispose calls Cleanup and keeps suppressing finalization, which now actually prevents a second run. The destructor guards on Environment.HasShutdownStarted. At shutdown the COM wrappers for the connection point may already be gone, and unadvising through them would fault inside the finalizer thread. Cleanup already checks m_ConnectionPoint for null, so a provider that never connected is a no-op. I'll also reword the Dispose comment so it no longer says "calls Finalize".

A test should get each provider type through the event interface's ComEventInterfaceAttribute and construct it over a managed IConnectionPointContainer. It should subscribe one handler and drop the provider inside a non-inlined method, so no local reference keeps it alive. It then asserts one sink is advised. After a bounded loop of GC.Collect and WaitForPendingFinalizers, both connection points must have no sinks. The fake container should hold on to the wrapper it hands out. Otherwise the runtime (Mono in particular) may release that wrapper in an unspecified order relative to the provider's finalizer.